The internal property on formatted text blocks that gives the vertical offset for subscript runs has an unclear name that says nothing about what it returns. Give it a name that plainly describes the subscript baseline, so the layout and rendering code that computes superscript and subscript positions reads correctly.

In the graphics code, four places handle a block that has subscripts. Each takes the block's Subscript collection into superSubBlocks and sets deltaY from the block's GeneratePartition property. The value is clearly the vertical offset where subscript text sits relative to the block, but the name hides that. Anyone reading the superscript/subscript branches has to open the property to see what deltaY means. I'm renaming it to SubscriptBaseline in the formatted-content class. The getter stays as it is, so this is purely a rename and should not change behaviour.

Because the property is internal, the only callers should be inside the assembly. I need to update all four uses here: the two curBlock sites, the block site, and the textBlock site. After that I'll search the project for any other reference to GeneratePartition, since anything left over will fail to compile. Existing rendering tests for subscript placement should pass unchanged and give the same output. No new test is needed, apart from confirming that the build succeeds.